The notification-to-DTO mapping is out of step with the reworked data model. Notification entities now expose their timestamps under new names, and paged results now report page and row counts instead of next/previous flags. Notification mapping should follow this new shape so the project builds again and notification responses carry correct dates and paging information.

The notification assembler still uses the old shape. It reads `CreationDate` and `LastModificationDate` from the entity, and it copies `HasNext` and `HasPrevious` when it converts a `PaginationResult<Notification>`. The other assemblers are moving to `CreatedAt`/`UpdatedAt` on entities and to `PageCount`/`RowCount` on paged results, and the notification mapping needs the same move. On `NotificationDto`, the creation field becomes `CreatedAt`. The modification field still appears to be named `LastModificationDate`, so I fill it from `u.UpdatedAt` rather than rename it. I should confirm this against the DTO definition, because other DTOs now use `UpdatedAt`. I copy the counts straight across instead of rebuilding next/previous flags. The result type carries counts now, and consumers can work out navigation from those. The `Models.Request` using appears to be unused here, so I drop it.

The null-in, null-out behaviour stays for both the single item and the paged wrapper. A test should check three things: `CreatedAt` and `UpdatedAt` land in the right DTO fields, `PageCount`, `RowCount`, `PageIndex` and `PageSize` pass through unchanged, and a null source gives null.